The charging-session model class is named BelvaRen. The name is unclear and does not match the other Eo-prefixed models like EoSite and EoCharger. It should be renamed to EoSession throughout the app and tests, so the session type is easy to find and read. Behaviour must not change.

In this file there are two places that start a "Just Charge" session. Each one builds a BelvaRen from thisSite and thisCharger, with "Just Charge", no cheap rate and a value of 0. It then passes the session to PopupConfirmChargeNew and pushes that popup on the main thread. Apart from the class name, both places stay as they are. The class is used from many spots: the popup's constructor and field, FormActiveCharging, EoRestController.mySession callers, the session history loop, the charge option page, and the unit tests. So a partial rename won't compile. A type alias or a subclass would keep the old name alive, and that defeats the point.

All three constructors of the class get the new name: the site/charger one, the SessionModel one and the SearchModel one. Their bodies stay unchanged. The file holding the class probably moves to match. Other references in files I haven't opened still need a search. The existing tests should pass unchanged once renamed. They cover option-code round trips, the minimum payment in getTotalCost, and a short PaymetnOpts falling back to "10000", which together pin down that behaviour didn't shift.